In the vendor directory screen, applying a vendor-type filter, clearing filters, or refreshing reloads the list from whatever page offset the last scroll reached, so results come back incomplete or start mid-list. Cancelling the filter dialog can also crash when no vendor was chosen before, and an error during loading leaves the busy spinner stuck. Each reload should start from the first page, and these failures should be handled cleanly.

Paging is driven by _startingIndex, which CallAPI probably advances as the user scrolls. The filter-apply handler, the clear-filter handler and RefreshDirectoryData all clear DirectoryModelList and call CallAPI again, but none of them resets _startingIndex. The existing comment in the apply path even admits the offset is left over from the last paging. So a fresh list gets fetched from a later offset and the first records go missing. I could reset the index inside CallAPI, but CallAPI is also the paging call, so it can't tell a new load from the next page. The cleaner approach is to set _startingIndex to 0 wherever DirectoryModelList is cleared before the call, and update the comment to match.

Two related problems sit nearby. The dialog-dismiss handler restores previousSelectedVendor.IsChecked whenever filtersApplied is true, but the clear path sets previousSelectedVendor to null, so that needs a null check. The catch block shows an alert but never resets activity.IsBusy, so the spinner stays up after an error. Tests should check that after scrolling and then applying, clearing or refreshing, the request starts at index 0. They should also cover dismissing the dialog with no previous vendor, and confirm IsBusy is false after an exception.